When the player quits a match partway through, the game state's match input is not written the way a finished match's is. The recorded result should then come out as the loss of an aborted match, and the quit path should still carry the moment data locked on card select.

On quit, the code adds quit_score_add to _state.Score three times and then goes on to the tutorial check. Nothing on this path writes the match input back into the game state. As I read it, the game state's result is rebuilt from the match input and drops the moments played. The quit should therefore be recorded as an aborted match's loss, not scored from those moments. That only works if the match input still holds what card select put there: the moments and whether the match was simulated.

I take the MomentData and wasSimulated from the user team's MatchInputData document and pass them through a fresh MatchCardSelectData's UpdateMatchInputData. That is probably the same route the card select screen uses on Confirm, so the match input is written by one path only. I still need to check what happens if the user team has no MatchInputData document when the player quits. A test should quit a running match and check two things: the stored match input keeps the user team's moment data and wasSimulated flag, and the result is recorded as an aborted-match loss.